In the update code, two methods end with a bare pair of braces wrapping their final statements. One is Check, after the manifest is downloaded. The other is the download method, after the file is written and before the checksum comparison. These blocks do nothing and read as if a using, lock or try had been lost. Please remove the stray braces and bring those statements back to method level. Nothing should change in how they behave: the same checks, the same messages, the same return values. The goal is that readers stop looking for a missing construct.

Check and the download method each end in a free-standing block. In Check, the block follows the using around the DownloadString call. It parses the JSON with Parse, throws a localized exception if info.Url is null or whitespace, returns null when info.Zahl is less than or equal to Current, and otherwise returns info. In the download method, the block follows the nested stream usings. It computes Hash(ziel) and compares it case-insensitively with info.Sha256. On a mismatch it deletes the file and throws. On a match it tries to delete the Zone.Identifier stream and returns ziel. Neither block has a keyword in front of it, so the braces only open a scope.

The scope protects nothing. As far as the lines show, no name declared inside the blocks (info, summe) is reused later in the methods, so the braces do not prevent a name collision. They may once have held a using or similar, but I cannot tell, and it does not matter here. The fix is to drop both pairs and outdent the contents one level. Wrapping the code in something meaningful, such as a try, would change behavior, and that is not the request. The comments inside the blocks stay as they are. They explain the case handling of the hash, the null result for equal or older versions, and the cleanup of the alternate stream.

The edge cases should come out the same. A missing Sha256 still never matches, so the file is deleted and the exception is thrown. A version that fails to parse still becomes 0.0 according to the comment, so Check yields null. Moving info and summe to method scope could in principle clash with a later declaration of the same name in the same method. Nothing follows the return statements, though, and I should confirm the compiler agrees. The same cleanup of dropping redundant wrappers also fits the Language.L calls elsewhere that pass arguments directly instead of through an explicit new object[] array.

A test should pin down the unchanged outcomes. Check should throw when the URL is empty, return null for an equal version, and return the info for a newer one. The download method should delete the file and throw on a hash mismatch, and return the path when the hash matches regardless of letter case.